The Crawford rule toggle can still be clicked when the match is set to a single point, even with the doubling cube on. The Crawford rule means nothing in a one-point match, so the toggle should only respond when the match runs to more than one point.

Right now the button-state logic for CRAWFORD_RULE_BUTTON checks only AppSettingsManager.AppSettings.DoublingCube. When the cube is on, the toggle returns ClickableInvisible, whatever the match length is. With ScoreToPlayTo at 1 the game ends after one point, so there is never a Crawford game to apply. Letting the user flip the setting there suggests an effect it can't have. I'll add ScoreToPlayTo > 1 to the existing condition so the toggle is only ClickableInvisible when both hold, and NonClickableInvisible otherwise. I'll also update the comment above it. The strict comparison matters: exactly 1 must be disabled.

The image for the toggle is drawn separately in Draw. That code probably needs a look so it greys out the toggle for one-point matches the way it presumably does when the cube is off. Otherwise the picture and the hit area disagree. I should also check whether the stored Crawford value still affects play when the score is 1. A test should check the button state for cube off, for cube on with a score of 1, and for cube on with a score of 2 or more.